The printing code uses local variable names that say nothing, such as text2, i2, dategf4, loc and loc2. This makes the print-block logic hard to follow and maintain. They should get descriptive names that state their purpose, with no change to printed output.

In this block the accumulator is called text2. It collects each filled-in template block followed by Environment.NewLine and is then passed to RenderText. The name hides that it is the combined text of all blocks, and it is easy to confuse with the per-item text variable next to it. I'm renaming it to combinedText. It is a local, so only its declaration, the append inside the loop and the RenderText constructor argument need to follow. The same cleanup covers the other printing files: i2 becomes childOrder, dategf4 becomes isInternational, and the loc and loc2 loop variables become indexedContainer and indexedHeatGroup.

This is a pure rename with no behaviour change. I'm keeping the string concatenation as it is rather than switching to a StringBuilder here, because that would be a separate concern. I need to check that no name in scope clashes with combinedText. No new test is needed beyond confirming that existing printouts still render the same text, fonts and layout.